Excel import format column mappings do not all go to the same database. The screens that load, delete and save a format's column mapping use the "Misc" database target, while the import code reads the same mst_excel_format table through a different target. Other modules likewise use their own targets, such as MySql, ABSaas, ABCMAIN or masterDB. A mapping saved in one place may therefore not be the one the import later finds. All reads and writes of these mappings should use the single online database, so saving, clearing and importing work on the same rows.

This code touches mst_excel_format in three places. A GetMisc query selects ab_col_name, excel_col_name, default_value and enterprise_id for a master_id. A path queues Delete_ExcelColumnMapping keyed on vtype and format_id. The save path queues that same delete followed by one Save_ExcelColumnMapping insert per column, and sends the whole list in a single SetData call. Every one of these uses DatabaseType.Misc. The import code that reads the format back uses DatabaseType.MySql, and it is moving to DatabaseType.Online in the same effort. The cause is that each module picked its own database alias for what should be one store.

I point all three at DatabaseType.Online. I do not keep Misc and repoint the other modules to it, because the wider move is toward Online everywhere. Using one target also matters inside the save batch. The comment says the delete and the inserts are sent together so a save replaces the mapping as one batch. If some entries in that list targeted a different database, the delete and the inserts could land in different stores. So every SetDataInfo in qList has to carry the same target, and I change all of them together. The query text, the parameters and the enterprise_specific handling stay exactly as they are, including the empty enterprise id when the mapping is not enterprise-specific.

Other callers may still use DatabaseType.Misc for these tables, so a search is needed. Whether the Misc alias can be dropped afterwards also needs a look. A test should save a mapping and then confirm that both this loader and the import reader return the same columns. It should also check that saving twice replaces the mapping rather than adding to it, and that the delete-only path leaves no rows for that vtype and format_id.